When the Ela fiscal register refuses to open a receipt or rejects a line, Stampa returns quietly. Exceptions are only written to the log. A rejected line also leaves the receipt open on the register. The cash connector cannot tell that the sale was never printed. Any refusal or failure should reach the caller through the existing ErrorThrown event. A receipt stopped partway should be cancelled on the register rather than left open.

Right now Stampa calls fisControl.Fisc_Apertura. If the status is not DevStat.stOk, it just returns, and the status is only echoed in the log. Inside the movement loop, the first StampaMovimento that fails also returns with no payment and no closing. The code's own comment says this leaves the register with the receipt open. The catch block only logs. The class declares ErrorThrown, but nothing here ever raises it, so the connector has nothing to react to.

I want one small private method that raises ErrorThrown with a message and this as sender, with a null check on the event. I'll call it in three places. The first is an Apertura refusal. The second is a rejected line, after sending fisControl.Fisc_Annullamento and logging its status; the message names the article description so the operator knows which item failed. The third is the catch, passing ex.Message. I raise the event rather than throwing, because Stampa's contract across the drivers is that errors are logged and not rethrown. The other drivers are moving to the same event, and the connector probably subscribes to it so it can record a print error per Stampa. I don't check the Annullamento status further. The error has to be reported either way, and its status is logged.

A test should use a fake fiscal control. An Apertura refusal must raise the event once and print no lines. A failing second line must lead to an annulment with no payment or closing, and to one event whose message contains that line's description. An exception must forward its message. A clean receipt must raise no event.